The solution no longer compiles. CourierRepository is declared in full in two files in the same namespace, and each declaration is a plain sealed class. Both copies define the constructor and many of the same methods: inserts, updates, deletes, the courier lookups, the item and balance listings, and the assignment methods. BankAccountRepository and CapitalDocumentRepository have the same problem. I want each repository to be one class again, with every member and constructor defined exactly once, and with no change in what any of the queries do. Until then nothing that depends on the persistence layer can build or ship.

Right now two source files each declare `public sealed class CourierRepository : GenericRepository, ICourierRepository` in RENNOTIA.Valtelix.Infrastructure.Persistence.Restaurant. Both declare a constructor taking IConnectionContext and ITokenHelper. This file's constructor stores the helper in `_tokenHelper`, and the other file's stores it in a field named `crm`. Both also carry InsertAsync, DeleteOrderingAsync, GetAsync, GetByCorrespondentCodeAsync, GetItemsAsync and others. The compiler rejects a second declaration of the same non-partial type, so the whole project fails. BankAccountRepository and CapitalDocumentRepository are duplicated in the same way.

I could delete one of the two files outright. That risks losing a member that exists in only one copy, though, and reconciling hundreds of lines of embedded SQL in one go is hard to review. Instead I mark both declarations `partial` and give each member one home. This file keeps the constructor, InsertOrderingAsync, GetAsync, the paged GetAllAsync, the transport listing and IsAssignOrderingAsync. I drop its copies of InsertAsync, UpdateAsync, DeleteAsync, DeleteOrderingAsync, GetByCorrespondentCodeAsync, GetItemsAsync, GetRemainedAmountAsync and the private GetSql helper, because the other half keeps its own versions of those. In turn, the other half drops its constructor, InsertOrderingAsync, GetAsync, GetAllAsync and GetAllTransportsAsync. The two repositories in the Treasury namespace get the same partial treatment.

The biggest risk is a reference left dangling. GetAsync here still calls `GetSql(code)`, and the paged GetAllAsync probably does too. Once I take GetSql out of this file, the other half has to define it with a compatible signature, and I still need to check that it does. I also need to keep the region directives balanced. The `#region Helper Functions` opener goes away while an `#endregion` stays after IsAssignOrderingAsync, so I have to confirm an opener still pairs with it. Some copies also differ slightly. This file's GetAsync returns `CourierDto?` and the other returns `CourierDto`. The kept copies have to match what ICourierRepository declares, or the class will still fail to compile.

Each dropped copy has a twin in the other half, and the behaviour I expect to survive through those twins is as follows. InsertAsync assigns MAX(Code)+1 when Code is zero or less and writes the value back through an output parameter. DeleteOrderingAsync without a courier code clears every assignment of the item. GetByCorrespondentCodeAsync with 0 drops the filter and returns the first row. GetItemsAsync lists only active couriers, always as page 1, sorted by DeliveredOrderCount and then Name, with distinct-invoice counts and CodeNoeePardakht 4 excluded from payments. GetRemainedAmountAsync gives 0 when no row matches and skips the roundAmount deduction. I compare the SQL in both copies for each member before choosing, so that no filter or join changes quietly.

Other work follows from this. There are now two fields for the same token helper, and the constructor assigns only `_tokenHelper`. I need to check which field each surviving member reads. The dependency-injection registrations should still resolve, since the constructor signature is unchanged. The two Treasury repositories need the same pass, with one constructor each and no duplicated InsertAsync, UpdateAsync, DeleteAsync or GetAllAsync.

First of all, the build itself is the check. After that, a test should resolve ICourierRepository from the container and call each interface method once against a test database. It should also pin down the behaviours listed above: the MAX+1 code assignment, the delete with and without a courier code, the 0-code lookup returning the first row, the active-only ordering of GetItemsAsync, and the 0 fallback for the remaining amount.